Looking up or storing a baud rate by an already-parsed port name parses that name's text a second time, which is wasted work. Rates keyed by a port name should go straight to its printed canonical form, with the same lookup results and the same default when nothing is stored.

Today the PortName indexer forwards to the string indexer. That indexer runs the text through Key, which probably parses it into a port name and prints it back. A PortName's ToString already gives the canonical form, and the new round-trip tests show that printing and re-reading gives an equal name, so this second parse adds nothing. I plan to pull the locked TryGetValue-or-DefaultRate lookup into one private Get that takes a finished key. The string indexer will pass Key(port), or null for a null port. The PortName indexer will pass port?.ToString() and set _rates under the lock directly.

A null port still reads as DefaultRate on both getters, and the PortName setter still throws on null, as it does now. Everything rests on Key and ToString agreeing. A test should set a rate through a lowercase string such as "com3" and read it back through the parsed name, and then do the reverse.